The data-access classes translate SQL Server errors by comparing against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These values are repeated in every repository, so their meaning is easy to miss and hard to keep consistent. Replace them with shared named values.

Each repository's HandleSqlException checks ex.Number against 50000 and ex.State against 1 or 2. Those literals are the contract with the stored procedures: state 1 becomes a RepositoryValidationException built from a "parameter:text" message, and state 2 becomes a ConcurrencyViolationException. The same literals are copied into many files. Some have comments explaining them, some do not. A change to the convention would mean hunting down every copy. I'm putting them in one place, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and referencing those everywhere. I'm not pulling the whole handler into a shared helper. The handlers differ in structure (else-if versus separate ifs, combined conditions, regions), and this change is meant only to name the values.

The behaviour must stay identical. The constants need the same values and types compatible with SqlException.Number (int) and State (byte), so the comparisons still compile and evaluate the same way. Existing quirks stay as they are: a message without a colon still throws IndexOutOfRangeException, and the mapper can still throw ArgumentException. Tests should pin the constant values and check that states 1 and 2 of error 50000 still map to the same exceptions.